Protocol and module-API version numbers are written as bare literals (1 and 4) in many places: message builders, catalogs, cartridge module entry points and the module loader's check. Bumping a version means hunting down every copy, and a missed one silently emits a mismatched version. Each version should be defined once and used everywhere.

In AgentWorker, PublishCartridgeTelevisionAsync builds a CartridgeTelevisionRequest with a hardcoded 4, and Availability builds an AgentAvailability with a hardcoded 1. The same two numbers recur elsewhere: AgentIdentity's status and result factories, the Home Assistant environment catalogs and the application catalog. The cartridge entry points return ApiVersion 1, and BundledCartridgeModules compares against 1. Nothing ties an agent-protocol 1 to its peers, so a version bump can leave one message on the old number and the other side will reject it or misread it.

I am adding one version constant per protocol family: Protocol.Version for agent availability, status and results, ApplicationProtocol.Version for application and cartridge-television messages, and CartridgeModuleApi.Version for entry points and the loader. A shared constant per family fits better than a single global number, because the families already version independently at 1 and 4. They have to keep their current values so the wire format does not change. Tests should pin each constant's value and check that serialized messages and the loader's accept check still use those numbers.